The handler interface behind the XML event notifications uses unreadable method names such as hA, JC, JS and CR. This makes handler code hard to write and review. Give these callbacks descriptive names that say which XML event each one receives.

Each notification method in this class checks `this.handler` for null and forwards to a handler method with a cryptic name. NotifyPrefixMapping calls hA, NotifyStartElement calls JC, NotifyEndElement calls JS, and EmitDeclaration calls CR. Nobody implementing the handler can tell from those names which event is which. That matters most for the start and end tag calls, because they share the signature (prefix, URI, local name, empty flag) and are easy to mix up. I am renaming the handler members to NamespaceDeclaration, StartTag, EndTag and Declaration. The argument order stays the same and so does the null guard.

The same cleanup is going into the event sink of a sibling class, where Wp, xl and the other short names become Characters, NamespaceDeclaration and so on. I will keep the names consistent across the two. The handler interface and every implementation of it have to be renamed together, and I still need to check for callers elsewhere. A test should drive each notification into a recording handler. It should confirm the start and end events reach the correct method with unchanged arguments, and that nothing fails when the handler is null.